The Android table row view no longer lines up with the updated core view and style model. It styles its background through an old style key, and it does not report an entity name the way other views now do. It should build and pick up background colours again.

Right now QViewTableRow sets its row background from Style.GetStyle(QStyleKey.BackColor, default(QColor)) inside an Update method that runs on the UI thread. It does not override EntityName. The shared style keys now appear to be named differently. The sibling views are moving from BackColor or Background to QStyleKey.BackgroundColor, and QViewTableData likewise gains an EntityName override. So the row probably fails to compile against the current base class, or its background simply stops applying. I'll return "TableRow" as EntityName to match the "TableData" naming pattern. I'll switch the key to BackgroundColor and keep default(QColor) as the fallback, so behaviour is unchanged when no colour is set.

I'm not adding any aliasing for the old key name, because everything else is being migrated to the new names at the same time. Other views already carry the same renames. A test should check that a row styled with BackgroundColor gets that colour, and that EntityName returns "TableRow".